The timeline player's members are named after internal work-package codes such as Pan02, Pan03, Pan04, Pan05 and Pan12. Fields, methods, constants and a shared timeline-math helper all carry these codes. Someone reading the player cannot tell what a member does without knowing which package the code stood for, and this slows every review and fix across the many partial-class files. Each member should be named for what it does: material and pose, links and badges, tracks, HUD indicators, skins and so on. Playback behaviour must stay exactly the same.

Today the player's tick loop calls TickPan04Primitives, TickPan02MaterialAndPose, TickPan03LinksAndBadges and TickPan05HudIndicators. Session start calls BeginPan04TimelineSession. The persistence check HasPersistentVisuals ORs together flags such as _pan02HasPersistent through _pan10HasPersistent, plus HasPan07Persistent, HasPan09PendingWork, HasPan11Persistent and HasPan12Persistent. Only the second half of each name says anything useful, and in the bare flags nothing does. I can only learn that _pan08HasPersistent is about audio, or HasPan11Persistent about the school QTE, by reading the file that owns it. That is the real cost. The code works, but every reader has to carry a lookup table in their head.

The plan is a straight rename. The package code gets dropped and the member is named for its domain. _pan02 becomes material, _pan03 becomes linkBadge, _pan04 becomes track, _pan05 becomes hudIndicator, _pan06 becomes hpFeedback, _pan08 becomes audio and _pan10 becomes cameraAfterimage. HasPan07Persistent becomes HasEnvPersistent, HasPan09PendingWork becomes HasPendingSnapshotWork, HasPan11Persistent becomes HasSchoolQtePersistent and HasPan12Persistent becomes HasSkinMountPersistent. Where the remaining suffix is already descriptive, I drop the prefix without adding a domain word. That gives _nativeModelVisible, _animSpriteDesiredVisible, _animHiddenNativeShadowUnits, _roleBadgeTracker, _hudIndicators and the RoleBadge* constants. The SharedLogic.Presentation type Pan04TimelineMath becomes TimelineMath, and ResolvePan12OrBaseImages becomes ResolveSkinOrBaseImages. I considered keeping the old names as forwarding aliases for a while. Because everything here is private to the partial TimelinePlayer, apart from the shared math type, there are no outside callers to protect. Aliases would only leave two names for one thing, which is the very confusion I'm removing.

The main risk is partial coverage. TimelinePlayer is a partial class spread over many files, so every declaration and every call site has to move together or the build breaks. That includes the boundary-event handler, the role-badge code and the field block in the main declaration. A rename that misses a file will fail loudly at compile time, which is welcome. A subtler risk is two old names collapsing onto one new name. For example, a generic helper like IsPan03UnitAliveAndValid becoming IsUnitAliveAndValid could clash with an existing member of that name elsewhere in the partial class. I need to check for such clashes before settling on the shorter names.

I'm deliberately leaving some things alone. The log tags such as "[Timeline.PAN04_LINGBAO_EVT]" and "[Timeline.PAN03_ROLE_BADGE]" keep their text, probably because log searches and dashboards key on them, and they are runtime output rather than identifiers. TickWave8B, TickWave9A, BeginWave8BTimelineSession and HasStageAPersistent also keep their names for now. Folding them in would widen the change, and they deserve their own pass. JSON field names read from ops, such as "source_unit" or "pulse_ticks", must not change, because they belong to the timeline data format.

Other code outside the player that references Pan04TimelineMath needs updating too, likely including tests of ElapsedTicksSince. I should search the shared logic project and its tests for the old type name. The same search should cover any other Pan-prefixed shared types whose renames land together with this one.

For verification, behaviour should be byte-for-byte identical, so the existing timeline tests are the right guard and need no new expectations. Any test that exercises the timeline math should keep asserting the same tick results under the new type name. It is also worth a test or check that HasPersistentVisuals still covers every subsystem flag after the rename. If one flag is dropped from that long OR chain, _Process would stop early and leave visuals hanging.